The routing view models use selection-tracking types whose names, ConfigInvokerPluginEventArgs and AddinStackPluginEventArgs, have nothing to do with what they do. They are not plugin event args. They describe a selection change across the per-level result lists and correlate it. The names should match their purpose so the range-selection code is readable.

ConfigInvokerPluginEventArgs<T> carries one selection change on a target list. It holds the level index, the added and removed items, and a back-reference used to look up the target, parent and child lists. AddinStackPluginEventArgs<T> holds the maximum list index and a list lookup delegate, and its ResolveTreeNode builds the change objects. The extension class RegistryTreePluginEventArgs is named just as oddly. I am renaming these to ListSelectionChange<T>, ListSelectionCorrelator<T> and ListSelectionChangeExtensions, and the back-reference field becomes m_Correlator. This is a pure rename, so no behaviour changes.

Every signature that takes the change type has to follow. In this file that means ToggleStubAndDeleteImage and BuildToolbarAndDeleteImage. Elsewhere it means the three extension methods, UpdateRangeSelection, UpdateLastSelection, the correlator field and construction in the results view model, and a cref in a doc comment. The method names such as DeleteImage and UncheckDockingPane are just as opaque, but I am leaving them for a separate change. A build is the real check here. Existing range-selection tests should pass unchanged.